Areas without a pincode are not handled. Saving an area whose pincode is null does not store a NULL, and listing all areas throws as soon as any row has a NULL pincode. Pincode should be optional: a missing one should save as NULL and read back as null. ID and area can stay required.

When an area is saved, Group.Pincode goes straight into AddWithValue for "@pincode". A null there most likely leaves the parameter without a value rather than sending a database NULL, so the command probably fails or does not store NULL. I'll wrap it as (object)Group.Pincode ?? System.DBNull.Value so a null becomes an explicit NULL. The comment above says the same parameters are used in both statements, so this one change probably covers insert and update alike.

On the read side, GetAll calls reader.GetString on "pincode" with no check, so any NULL row throws and the whole list is lost. GetById, per the doc comment, already checks for DBNull. I'll guard only pincode with IsDBNull and return null. ID and area stay unguarded, since they should never be empty, so the doc comment needs rewording to say a NULL in either of those still throws. Tests should save an area with a null pincode and get null back from GetAll. They should also check that a normal pincode round-trips unchanged.